Two spots in the sampling graph code are harder to read than they need to be. The time-to-pixel conversion copies the left-edge time into a one-off local before using it. In the colour assignment for a newly shown sample, the variable holding the highest load order among visible samples has a long, confusing name that does not say what it holds. I want both tidied so the code reads clearly, and behaviour must stay exactly the same: same pixel positions, same load orders, same colours.

The pixel conversion takes zonaGraf_xIzq and adds the offset of tiempoDistancia from tiempoDistanciaIzqPantalla, divided by tiemposDistanciasPorPixel. It first copies tiempoDistanciaIzqPantalla into a local float tid that is used only once. That local hides nothing and guards nothing, so I can use the field directly in the expression. The arithmetic and the float types stay the same. The comment above already says a zero tiemposDistanciasPorPixel gives an infinite or NaN pixel. I keep that behaviour and only make the expression shorter.

The colour assignment loops over getCantMuestreos() and keeps the largest getOrdenCarga() among samples whose getVisible() is true, starting from -1. The new sample gets that value plus one as its load order, and the same index picks its entry in ColoresMuestreos, which is then marked used. The variable nroMaximoMuestreoCargarCargado repeats itself and reads like a sample number rather than a load order. I rename it ordenCargaMaximo to match getOrdenCarga. I keep the rename local and do not pull the loop into a helper, because this block is its only user and the surrounding comment already explains it. The -1 start still gives order 0 when nothing is visible. The palette must still have more entries than there can be visible samples, as the comment says, because nothing here checks the index.

Both variables are local, so nothing outside this file needs to change. A test should pin the worked example in the comment: left edge 50, 10 units per pixel and left time 2000 put time 2500 at pixel 100. It should also check that with visible orders 0 and 1, a newly shown sample gets order 2 and colour entry 2, and that with no visible samples it gets order 0.